When I test a PACS node's connection and the selection changes while the echo is still running, for example because I add a new node, the success or failure text lands on whichever row is selected by then. It should always appear on the node that was actually tested.

Today TestConnectionAsync reads Selected before the await and again after it. It passes Selected.ToDomain() to the service and then writes StatusText on whatever Selected is once the echo returns. Adding a node selects the new row, so the result goes to the wrong node. If something cleared the selection in the meantime, the write would probably fail with a null reference. The fix is to capture the selected node once, using a pattern match, and to use that reference both for the call and for the status write. I would rather do that than disable the other commands during the echo, because capturing is simpler. DeleteAsync reads Selected across an await in the same way, so I'll capture the node there too.

The test should start the echo without awaiting it, run AddCommand, and then await the echo. It should assert that the originally tested node shows "Success (Nms)" and that the newly selected row's StatusText is still null. This relies on the echo not finishing synchronously, which is probably true of the real service in the fixture, but that still needs checking.